The end-to-end test for finishing a level in first place never checks that the player is told a new skin has been unlocked. It also ignores what the screen shows after the player taps a rating. The test should confirm the unlock notice appears so this reward can't quietly stop showing.

Right now the test waits out the Success state, grabs the Result screen with "wait 3.2;screen", then sends "tap RateScore5;wait 1" and keeps that output as rated. Its checks cover the place text, the FirstPlace achievement analytics, the rate prompt, the rate-score analytics and the market URL opening. Nothing looks at the skin unlock message. The rated output also holds only log lines, because it never asks for a screen dump.

I want an assertion that "text Unlocked: New skin!" shows up. I'm not sure whether that text is already on the Result screen or only appears after the rating tap closes its prompt. So I'll add "screen" to the rating command and check the joined result + rated, the same way the achievement check joins output + result. That keeps the test from being tied to exactly when the notice shows. The existing checks on rated still hold, since the extra screen dump only adds text to that output.